The large weapon icon in the weapon detail UI does not appear correctly the first time the screen is initialized. When no weapon icon exists yet, it should be created under the intended parent object, and an existing icon should still be reused.

In InitIcon, obj holds the object from the earlier lookup, probably the IconPosition parent the new icon belongs under. The check for an existing "IconPosition/WeaponIcon" child then writes its result into the same obj through the out parameter. When that child is missing, which is exactly the case where we go on to call WeaponIconUI.CreateUI(obj, ...), obj has been overwritten with whatever the failed lookup leaves behind, most likely null. So the icon is created without the right parent, or the call fails. That happens every first initialization.

I'll give the existence check its own local, iconObj. CreateUI keeps the original obj, and the reuse branch passes iconObj to ComponentNullCheck<WeaponIconUI>. Nothing else needs to change. A test should cover first-time init, where the icon ends up as a child of the intended parent, and a second init, where the existing WeaponIconUI is picked up instead of creating a duplicate.